GetDurationTime names its local counters hour_n, minu_n and seco_n. The abbreviated names make a simple hours/minutes/seconds conversion harder to read than it needs to be. The same conversion is repeated elsewhere in the player, so the names should be clear and consistent everywhere it appears. The method must keep returning exactly the same "HH:MM:SS" string as it does today.

GetDurationTime first chooses its starting count of seconds. For the position when pps.ViewPlayTime is LEFT, it uses the remaining time, (pfd.Duration - GetDuration(dtype)) / 1000. In every other case it uses GetDuration(dtype) / 1000. It then splits that count into hours, minutes and seconds. If seconds is above 59, it carries into minutes with / 60 and % 60. If minutes is then above 59, it carries into hours the same way. Finally it formats the three values with "{0:00}:{1:00}:{2:00}". The only problem is readability. The truncated names hour_n, minu_n and seco_n force the reader to decode them. This conversion block is duplicated in other places, including another GetDurationTime that uses a switch and StreamTimeView, so I am renaming it consistently to hours, minutes and seconds in each copy.

Pulling the arithmetic into a shared helper would remove the duplication. I am holding back on that because the copies differ in how they pick the starting seconds, and this task is about naming rather than restructuring. The rename changes no logic. The > 59 thresholds, the division and modulo order, the zero defaults and the format string all stay as they are. A test should confirm unchanged output, for example 59 seconds giving 00:00:59, 60 giving 00:01:00, and 3600 giving 01:00:00. It should also cover the LEFT case, which computes remaining time from pfd.Duration.